The generated screen designer files still spell out numeric literals with redundant casts. Every BorderThickness is written as new ThicknessCF(((double)(1)), ((double)(1)), ((double)(1)), ((double)(1))), and elsewhere short properties get ((short)(1)). This is noise. It makes the files harder to read and review, and it makes these expected-output files drift from what the current code generator emits, so comparisons against them fail or show spurious differences. The stored generated code should use the plain literal form, for example ThicknessCF(1, 1, 1, 1), and keep exactly the same meaning.

Right now this generated designer code builds each analog numeric's border with explicit double casts on every argument. The affected objects are m_AnalogNumeric9, m_AnalogNumeric12, m_AnalogNumeric13 and m_AnalogNumeric. The setters around them, BorderBrush, DelayMouseInputPeriod, DisplayFormat and so on, are not part of this need and I leave them alone.

The casts come from how the generator serialised primitive arguments: each value was wrapped in a parenthesised cast to its declared type. The output compiles, but it reads badly. It also no longer matches the simpler output these files are expected to hold. The same pattern shows up in the button file, on m_btnToLibrary and m_btnToUSB, and in the index register file, where IndexNumber is written as ((short)(1)). So this is one cleanup applied in several places, and the other files need the same edit.

The fix is to write the bare integer literals. For ThicknessCF I rely on C# converting an int literal to a double parameter implicitly, so new ThicknessCF(1, 1, 1, 1) should bind to the same constructor and produce the same values. I still need to check that ThicknessCF has no overload with int or float parameters, because one would win overload resolution over the double one. For IndexNumber the plain constant 1 or 2 converts implicitly to short, since a constant int in range may be assigned to a short. That holds only if IndexNumber really is a short property, which the old cast suggests.

I deliberately leave the Color.FromArgb arguments as they are, even though they carry the same cast-wrapping style, ((int)(((byte)(127)))). Changing them is a separate decision. The byte-to-int cast chain there also says something about the value range, so I don't want to fold it into this edit without a reason. The BorderBrush lines therefore stay unchanged. In the button file the trailing semicolon sits on its own line after the constructor call. I keep that layout and change only the arguments, so the file still matches what the generator produces.

Edge cases are few. The values are all 1, or small shorts, so no precision or range problem comes up. The one real risk is an overload ambiguity on ThicknessCF, and that is exactly what I must confirm. If an int overload existed, the literals would pick it, and its behaviour could differ from the double constructor.

As for testing, whatever compares generated designer output against these stored files should pass with the new literal form. I would also want a check that a ThicknessCF built with the plain literals has the same left, top, right and bottom values as one built with explicit doubles. Likewise, IndexNumber should read back as 1 and 2 for the two registers. If the generator is supposed to emit this form, a test should also confirm it emits ThicknessCF(1, 1, 1, 1) rather than the cast-wrapped version, so the stored files don't drift again.